When an analysis is saved with its cation/anion totals shown in mg/l CaCO3 and then opened again, the totals should come back in that unit. The label should read mg/l CaCO3 and the CaCO3 total boxes should show instead of the plain total boxes. Today this does not happen reliably.

Today the loading code copies .CationTotalUnit and .AnionTotalUnit straight into lblCationTotalUnit.Text and lblAnionTotalUnit.Text. Only the label text changes. Which total boxes are visible, such as tbTotalCationPpmCaCO3 versus tbTotalCations, is probably decided by the label's click handler, and setting the text does not run it. So the form can end up saying mg/l CaCO3 while still showing the other boxes. It can also say mg/l CaCO3 while a later click toggles from the wrong state.

I plan to stop assigning the label text directly. After SetAnalysisInputs, I compare lblCationTotalUnit.Text with the file's .CationTotalUnit. If they differ, I call lblCationTotalUnit_Click once, so the label and the box visibility flip together. This assumes the click handler only toggles between two units and also handles the anion side. I still need to check that in the handler. Running it after SetAnalysisInputs should leave the ion inputs in place before the toggle.

The test types an analysis and clicks the label so the unit is CaCO3. It saves to a temp .anx file, then clicks again to switch the form back. It reopens the file and asserts both the label text and which boxes are visible.